The newbie guide step manager runs a guide's groups strictly one after another: each group has to reach its end before the next one can begin. Guides whose groups are independent lines of steps cannot work like that. Each line should wait for its own first trigger from the moment the guide starts, and the lines should progress in parallel. The guide should count as finished only after every running group has passed its last step. Redirects requested by steps, stopping, and jumping to another guide should keep working when several groups run at the same time.

Today the manager keeps a single cursor made of curGroupIdx, curStepIdx and curStep, plus one pending redirect held in hasGoto and the goto fields. When a step exits, OnStepFinished calls GotoStep with the next index. GotoStep treats an index past the end of a group as the start of the next group. Only when no group is left does it call Finish. So exactly one step is ever entered, and group two's first step, which listens for its trigger inside Enter, never gets entered until group one is done. That is the cause. Groups cannot wait for their triggers side by side because nothing enters more than one step at a time.

My fix is to keep a cursor per group. curStepIdx becomes a list with one entry per group, and AppendGroup pushes -1 so the list always lines up with groups. A counter of running groups decides when the guide ends. GotoStep now means "start the guide here". It stops whatever is running, enters the chosen group at the given step, and enters every later group at step 0. Groups before the chosen one are left out, which matches what the old sequential model meant by starting mid-guide. A new EnterStep helper handles one group. If the index is past the group's end, it marks the group idle, decrements the counter, and calls Finish when none are left. Otherwise it records the index, wires onFinished on a Step, and calls Enter.

Redirects must become per group. A single hasGoto would let one group's request be consumed by another group's exit. So RequestGoto looks up which group the step is currently running in, ignores steps that are not running anywhere, and stores the target in a dictionary keyed by group. On exit, OnStepFinished finds the step's group the same way. If the redirect names another guide, it clears the group and calls Stop before invoking onStepGoto, so every running step is exited. If it names another group that is idle, the line moves there. The old group goes idle and the counter is left unchanged, since one running line has simply moved. If the target group is already running, I stay in the current group rather than double-enter, and the redirect goes to the given step index in the current group.

Re-entrancy is the tricky edge. Step.Enter can complete synchronously, or it can trigger a Stop or a cross-guide goto while GotoStep is still looping over groups. I add a playId that Stop increments. The loop in GotoStep captures the id and bails out if playing drops or the id changes, so a stale loop does not enter steps of a guide that is already stopped or restarted. Stop also clears pending gotos, exits every running step, and resets the counter. Finish resets playing and the counter before invoking the callback. An empty group counts as running and finishes immediately through EnterStep. GotoStep with an out-of-range group or a negative step still calls Finish straight away, as before. It now calls Stop first, so a second GotoStep on an already-playing manager exits the old steps cleanly instead of leaving them wired.

The old comment about an index past the end rolling into the next group no longer holds, so I rewrite the class summary to describe parallel groups. Callers of GotoStep, and the code that builds guides through AppendGroup, probably assume the sequential behaviour, so they still need a look. In particular, guides that relied on group two only starting after group one need checking.

Tests should pin down several things. With two groups, both first steps are entered on GotoStep(0, 0). Finish fires only after both groups pass their last step, and exactly once. A step exiting twice or after Stop is ignored. A redirect in one group does not affect the other. A cross-guide redirect exits every running step before onStepGoto fires. A step that exits synchronously during Enter does not make the GotoStep loop enter a later group once the guide has been stopped or restarted.